Excel export in the job-failure history screen starts Excel by looking up a hardcoded COM class GUID. The same pattern is used in the other export screens. Excel should be launched by its registered name instead, so the code is readable and does not depend on a fixed class identifier.

Right now the history export writes GrdHistory to a caret-delimited WELVATO_Temp.txt in currdir. It then builds a Guid for 00024500-0000-0000-C000-000000000046, resolves a Type with GetTypeFromCLSID, and calls Activator.CreateInstance to get ExcelApp. That takes two declarations and a magic GUID just to say "start Excel". The table statistics, trace and server compare screens repeat the same thing. I want every screen to call CreateObject("Excel.Application"), so Excel is found through its ProgId.

Where the result is cast to the Interop Application type, I keep the cast so a wrong class still fails inside the existing Catch. I also need to update the comments that say "from the CLSID" so they say ProgId. The Workbooks.Open call keeps format 6 and "^", and Visible = True does not change. A test should confirm that export still opens Excel with columns split on the caret. It should also check that a machine without Excel hits the error path and does not crash.